The city and the tower's game-over screen have no working share. The screenshot helper returns a blank texture, and the ShareCity and ShareTower quests can only be finished by setting their flags by hand. Players should be able to share a real screenshot, without the UI, to the phone's share sheet. A share that actually goes out should complete the matching quest.

Today TakeScreenshoot in TweenHelper builds a Texture2D the size of the screen, only gives it a name, and returns it. Nothing is read into it, so it is blank. That was fine while it only sat behind the UI during the tower load. For sharing, though, it has to hold the actual frame. I'll make it call ReadPixels over the full screen rect and then Apply. That only gives a complete image if the caller waits for WaitForEndOfFrame first, so I'll say so in the doc comment instead of moving the wait into the helper. The helper stays a plain static that returns a texture, which keeps the loading-screen use unchanged.

The share flow itself goes in a new coroutine component. It hides the city or tower UI, waits for end of frame, shoots, restores the UI, and hands the image to NativeShare. It sets the prefs flag only when the result is Shared. The scene setup needs the buttons wired in: one in the city header, one on the game-over panel. The quest test should stop forcing the flags and instead press the buttons. For ShareTower it first has to play until GameOver.